In the Opening class, the prefab loaded for a chapter's opening sits in a variable named packageAssetRequest, which suggests an asynchronous asset-bundle request rather than a loaded prefab. HideCharacters also copies the characters field into a throwaway local before looping. Both make the code harder to read. Tidy them without changing behavior.

In the static path that builds an opening, the code forms a Resources path from the chapter's StoryId. It calls Resources.Load<GameObject>, returns false when the result is null, and otherwise instantiates it under parent and calls Show on its Opening component. The result is a plain GameObject prefab, so the name packageAssetRequest misleads anyone reading it. I'll call it openingPrefab, which says what it actually holds.

HideCharacters assigns characters to a local array and then runs foreach over that local. The copy adds nothing, because foreach evaluates its source only once anyway. Iterating characters directly keeps the same PlayOutAnim(null) call on each element and the same behavior when the array is empty. The null-load early return, the Instantiate parent and the Show arguments all stay exactly as they are. Nothing outside these two methods needs to change, and existing behavior coverage is enough to check it.